The sensor messages 0x48/0x00 and 0x48/0x01 cannot be used. Their constructors set up each data block's SizeProvider before any decode or encode, but their `Data` field starts out null, unlike the other messages, so construction fails or the wiring never takes effect. The file also still imports the `MsgBase` namespace, which the `Msg` code no longer uses. Both messages should construct cleanly and decode and encode like the rest.

In `Message_72_0` and `Message_72_1`, `Data` is declared without an initializer. Both constructors then work on its members directly: 72_0 sets the sensor data block's SizeProvider, which is tied to a length read from one unsigned byte, and 72_1 loops over every slot up to MaxCount through a local copy of `Data`. With `Data` null, 72_0 probably throws a NullReferenceException. 72_1 probably lands in its `try` and leaves the slots unwired. I also have to drop `using MsgBase;` here, as in the other files in `Msg`. `Module1.vw` builds messages with `Activator.CreateInstance` and calls `GetData()` without catching anything, so a throwing constructor would break it for any message class it reaches.

I'm using field initializers rather than assigning in the constructor body. That matches how the other messages create their `Data`, and C# runs field initializers before the `base(0x48, ...)` call. So `Data` already exists if the base constructor touches it, and the 72_1 local refers to the same instance that callers later see. I'm updating the doc comments so they no longer say there is no initializer. A test should construct both messages, ideally through the factory, check that `Data` is non-null and that every SizeProvider is set, including slots beyond a short count. It should then round-trip a length-prefixed block.